In the directory-copy helper, the per-file destination path is stored in a variable called `newcopyDire`, which reads as if it were a directory when it actually holds a file path. Rename it so the copy loop reads clearly, and leave the copy behaviour exactly as it is.

The loop walks the files returned by `Directory.GetFiles(dire)`. For each file it builds the target path by appending the part of the path after its root (cut off using `Path.GetPathRoot`) to `copyDire`. If a file already sits at that path it deletes it, then calls `File.Copy`. The local holding that target path is `newcopyDire`, which sounds like a new copy directory. Next to the real directory variables `dire` and `copyDire`, that name is misleading. I'm renaming it `copyFile` to match the `file` loop variable, which makes the source/destination pairing obvious.

This is purely a rename inside the loop body. The path expression, the `File.Exists`/`File.Delete` check, the `File.Copy` call and the comments stay as they are. The existing comment says deletion may not work if the target file is in use; that limitation is unchanged. The variable is scoped to the loop, so nothing outside it needs updating. Any existing test of the copy behaviour should pass unchanged: destination paths are identical and existing files are still overwritten.